The UI tests repeat the same two steps wherever a workbook has to be picked: they set the fake file dialog's answer to the test data file, then click the file-search button. Any change to how selection is driven means editing every copy. I want that step written once and shared by all test classes.

Today ExcelTests (in OpenBook and in the read-validation test), SettingsTests, OutputTests and ProfileTests all do the same thing inside Run: assign DataFile to the shared FileName that the dialog stub returns, then call form.btnExcelFileSearch.PerformClick(). The order matters. FileName has to be set before the click, or the dialog hands back whatever was left over from an earlier test. The TestUi module already holds shared helpers like StartMain and IniPath, so a small public Sub there that takes the frmMain fits the existing pattern.

Callers already wrap these two statements in Run, so the helper should not marshal to the UI thread a second time. It should be documented as expecting to run on the UI thread. It also needs no return value, because the callers go on to use the form's controls directly.

A broader OpenBook-style helper would not work. Callers do different things next: clear txtPaidMoney, change sheets, or set txtDataStartLine. Other test files may have copies too, which I need to grep for.

Behaviour stays the same. The existing assertions, such as the "Excelファイルを選択してください。" message before a workbook is chosen, should keep passing unchanged.